The PollEx import reports its problems with generic message resources borrowed from other features. The results dialog is headed with a "file import error" title even when it only lists warnings. The unit-system error and the invalid-polygon rows also use general import strings. Users should see texts written for PollEx import, so they can tell what went wrong with that specific import.

Right now the PollEx import command builds its message-list dialog with `TopMessage` set to `LM.Message.DlgTitle_FileImportError`. That is a dialog-title resource, yet here it heads a list whose caption type is `Information`. So the top line says "error" while the rows can be plain warnings. The branch that fails on the unit system shows `Msg_ImportAbnormalUnitSystem`. Each bad shape gets an `Error` row built from `Msg_ImportInvalidShape`, followed by the layer text and the position. These are shared, generic keys. Other files in this same effort are also moving from loosely named keys like `Under_Preparation`, `File_cant_read` and `STRMSG_*` to `Mes_*` and `Str_*` keys that name their purpose. I want PollEx to follow that pattern with its own `Mes_PollExImport…` entries: one for the warnings header, one for an unrecognized unit and one for a wrong polygon definition.

I am only swapping the resource keys. The dialog structure, column widths, caption types and the layer/position columns all stay as they are. The new keys have to exist in the `LM.Message` resource set, with text in every supported language, or the lookup will fail or come back empty. That resource set still needs a look. I am leaving the old generic keys in place, since other commands probably still use them. A test should confirm that each of the three new keys resolves to non-empty text. It should also check that an unrecognized unit and a malformed polygon each produce a row with the new message.